The main window's call-view forwarding and call watchdog code refer to the call view, the call table, the watchdog timer, its re-entry flag and the per-call lock table through long unreadable names. Several of these are extra properties that return the same object under other names. Anyone reading or debugging call teardown or video hand-off cannot tell what each name holds or that some are one object. I want every one of these to carry a single plain name that says what it is, so the code can be maintained, with no change at all in how calls, video or the watchdog behave.

Right now the video interface methods (ConnectVideo, DisconnectVideo and the two local camera preview callbacks) log, forward to NGIPMJOOGCMFMABAGHOMHDHBGGKNLDPNCFGK, log again and clear appCenter.threadedProcessing. That name is only a getter over tempMainViewCall, and the same field is also exposed as mainViewPages, pnlActiveCall and frmCall. The watchdog keeps a Forms timer in DOEHHHGLCLBGLKBHMKKKABCJDDOCHLDDFBOE with a 2500 ms interval, guards re-entry with HECKIMAGBLHPAKOMAOKMFADLGACFKLBLFDMC, reads the call table through OEFIMHPNJIHCBNLNGPDHLLONDGIEJNMHJJNA, which just returns ciTable, and keeps ExecutionLock objects per call id in BOHKEJOCBCCJIKGNPKEICMAKKNLOGCONHBPM.

The trouble is not behaviour but legibility. Five names for one call view and three names for ciTable (including localCiTable and CallsAttached) make a reader believe there are several tables or views, and the unclear names give no hint of purpose. When I trace why a call was forced to the ended state, I have to work out by hand that the watchdog's table is the same one CallStateNewCallAction adds to.

I am collapsing each alias group onto one backing field with a descriptive name instead of adding readable aliases beside the unclear ones. Adding more getters would be the smallest edit, but it leaves even more names for the same object, which is the very thing that confuses. So the call view becomes one field, mainCallView; the call table is always ciTable directly; the lock table becomes callWatchdogLocks; the timer becomes watchdogTimer; the flag becomes callsCheckRunning. Other unused getters on the form, such as the ones over lookAndFeel, accountSettings, chatForms, popUpFormsManager and contactSyncCounter, go too, and the settings dialog and web API contact fields get plain names.

Removing a property breaks every place that still uses it, so I need to update every reference: the call-state handlers that use localCiTable, showHideReturnToCall, which uses both the call-view and call-table aliases, and UpdateSettingsData's lazy dialog creation. The compiler will catch the ones I miss, which is the point of deleting rather than keeping the aliases. Where watchdogTimer and callsCheckRunning are declared, and whether anything else reads them, still needs a look. I also need to check whether anything besides these aliases assigned tempMainViewCall, since that assignment has to target mainCallView now. Members of other types, like the method on pnlReturnToCall, keep their names; renaming them is a separate job.

The edge cases are about keeping the logic exactly as it is. The tick handler must still return early when a check is running or when ciTable is empty, must still copy the table before iterating, must still collect lock keys to remove into a list before removing them, and must still clear the running flag after the catch. Because it is a rename, every comparison, the interval and the order of statements stay untouched. Comments that name localCiTable should be brought in line so they do not point at a name that no longer exists.

For tests, the build itself is the first check. Beyond that, I would pin the watchdog's observable behaviour. A tick with an empty call table leaves the lock table untouched. A new call id gains a lock, and an id that has left ciTable loses its lock on the next tick that finds ciTable non-empty. An exception inside the check still leaves the running flag cleared. The video interface methods should still reach the call view and reset threadedProcessing after a normal return. Those tests would pass both before and after the rename.